The two auto-levels setups in the image-processing namespace each compute a channel's low and high bounds from byte values 0–255. Each carries its own copy of the conversion into the units Apply scales in: linear light when gamma correction is on and there are three channels, otherwise the byte as a fraction of 255. This duplication means a fix or tweak to one path can easily miss the other. The conversion should live in one place and both setups should share it, with no change to the offsets or scale factors they produce.

Right now the extrema-based setup divides extrema[0][i] and extrema[1][i] by 255.0. The histogram-based setup divides the FindCumulativeSumIndex results for lowSum and hiSum by 255.0. Each then applies the same test on its own: if gammaCorrection is set and offset.Length is 3, both values go through ColorUtil.InverseGammaCorrection. The comments beside the two copies already differ in wording. That suggests the copies are drifting apart, and nothing ties their conditions together.

I'll add one private helper on the same class that takes the byte value and the channel count. It divides by 255.0 and, on the 24-bit gamma path only, passes the result through InverseGammaCorrection. Both loops will then call it for their low and high values, and the offset and scale arithmetic after those calls stays as it is. The helper takes the channel count as a parameter rather than reading a field, because offset is a local array in both methods and only becomes this.offset at the end. It takes a double so that the byte extrema and the index returned by FindCumulativeSumIndex both convert to it without casts at the call sites. The order is unchanged: divide by 255 first, then gamma-decode, which is what InverseGammaCorrection expects.

Nothing else should need editing, because the helper reads the same gammaCorrection field the old code read. A test should fix the current behaviour of both setups by feeding in a 3-channel image with gammaCorrection on and off, plus a non-3-channel image with gammaCorrection on. Each case should check that offset and scaleFactor match values computed from the old inline formula, including flat channels where min equals max, so any special handling of a zero range is still reached.